The hardware service can drive the camera and compose photos, but it cannot print them. The booth needs to send a finished photo to the DNP dye-sub printer over the local HTTP API. Each job should carry a copy count, an optional printer name, paper and layout, alignment tweaks, and operator colour adjustments. The photo may come as a file path or as an inline data URL. Operators also need to list printers, see live printer state in the health check, run a diagnosis, clear a stuck queue, and print a test page. A stub should keep development machines working without a printer.

Today the program registers only an ICameraService and an IComposeService, choosing stub or real implementations depending on the `stub` flag. It exposes health, about, logs, exec and compose endpoints. Nothing in it knows about printers. Health reports only camera status, and /about only names the camera backend. So I need a print service behind an interface with the same stub/real split: StubPrintService for development and DnpPrintService for the booth. I resolve it once next to `camera` and `compose`.

The main endpoint is POST /api/print. The kiosk sometimes has a file on disk and sometimes an in-memory image. So I accept either a path or a data URL in ImagePath. If it is a data URL, I decode it and write it into a spool folder under `dataDir`. If decoding fails, I return a PrintResult with ok false and the decode error instead of throwing, so the caller always gets the same JSON shape. Colour correction is a separate step that runs only when the clamped PrintColor is not identity and the file exists. I load a copy as Rgb24 with the project's safe decoding options, apply PrintColorCorrection, and save a JPEG named after the job id. The source image is never altered. Every intermediate file goes into a list once it is written and is deleted in `finally`, so failures and cancellations after that point do not leave spool files behind. The job id is the first 12 hex characters of a GUID, which is enough to keep spool names apart.

I could fold colour correction into the print service itself. I prefer doing it at the endpoint. Then both the stub and the DNP implementation receive an already-corrected file, and the correction can be unit-tested on its own. Paper and layout become a PrintMedia only when Paper is non-blank, with layout defaulting to "single". Paper matching against driver sizes is a concern of the service, not the endpoint.

The test page endpoint falls back to the currently selected printer from ListPrinters when none is given. It renders a page with the requested alignment and colour and prints one copy. The printer listing, diagnose, live state and clear-queue endpoints are thin pass-throughs. Health now includes `printer = print.LiveState(null!)`, and the null means the default printer. The implementations probably need to treat a null name as "auto-select"; that still needs checking in DnpPrintService. The same goes for state and clear, where the query parameter is optional. /about gains the print service's type name, so it is visible which backend is running.

Edge cases: a data URL that is malformed, a colour request with an identity value (no re-encode), a path that does not exist (skip correction and let the service report the error), and request cancellation during load (still cleaned up by `finally`) or during save (the colour file is added to the list only after saving, so it is left behind). Diagnose forwards a possibly empty media list.

Tests should pin down several things. Colour correction should move pixels in the expected direction for each setting and leave identity untouched. Paper should be matched to layout. Printer names should resolve exactly, compactly, by model, and fall back to an online twin. End to end, against a CUPS test queue, a print should arrive with the requested copy count, brightness should visibly lighten the rendered page, and a horizontal offset should visibly shift the content.